When a waterbody is removed from a surface reconstruction project, the waterbody inputs handed to surface reconstruction by an earlier sync stay behind and keep shaping the reconstruction. The waterbody sync should still run in that case, so those leftover inputs get cleared.

The waterbody sync of a project gathers the features of the project's Waterbody output into a "wb.shp" through WaterBodyService, then hands them to surface reconstruction with ApplySUREWaterbody. The obvious gate for SynchronizeWaterbodyTask.CanRunAsync is "the project has a waterbody output". That gate is wrong for removal. Once the user deletes the waterbody, the task never runs again, so ClearSUREWaterbody is never called and the old inputs stay.

The gate I want has two parts. First, a surface reconstruction project must exist, meaning an .sprj file in SurfaceReconProjectDirectory; without one there is nothing to sync into. Second, there must be either a waterbody output or a leftover waterbody input folder, "Inputs/WB", under that directory. I will confirm that this is the folder the native apply call writes to. The test should cover three states on a fresh project that has no waterbody output, and CanRunAsync is passed null for its second argument in every case. With no surface reconstruction project at all, it returns false. With an .sprj but no WB folder, it also returns false. Once Inputs/WB exists, it returns true.